Building a plain line series with no markers or data label is tedious today. Callers have to spell out a data-label object and a legend label that just repeats the series name. A shorter way to create such a line series is wanted, where the caller only says whether the legend shows. This cuts boilerplate at call sites and makes the common case harder to get wrong.

HtLineSeries today has a full constructor that takes the name, the marker points, a line flag, a marker-visibility flag, HtLineOptions, an HtDataLabel and an HtSeriesLegendLabel. It copies the legend label's Visible and Text into its own htSeriesLegendLabel. For the common plain line, every caller builds a default HtDataLabel and a legend label whose text is the series name. I'll add a convenience overload that chains to that constructor. It passes false for markers, a fresh HtDataLabel, and new HtSeriesLegendLabel(isLegendDisplay, name).

This matches the other chart series types that are gaining similar shortcuts: bars and range points with a hidden legend, a parameterless hidden HtSeriesLegendLabel, and a text-less HtMarkerPoint. Unlike those, the line version keeps the legend configurable, because line charts often label series. The overload has five parameters, two fewer than the full constructor, so calls should resolve cleanly, though that is worth checking against any other existing overloads. I still need to look at whether a default HtDataLabel is hidden. A test should check that markers are off and that the legend's visibility follows isLegendDisplay with its text equal to the name.